The membership directory setup search collection hides the inherited Fill overloads behind its id-based Fill. Callers holding the derived type lose the base loads. Its schema also does not mark MBR_DIR_SETUP_SEARCH as an ordinary table. The id-based Fill should sit alongside the inherited overloads, and the schema should describe the table correctly so it is handled like other table-backed lists.

Right now Fill(MembershipDirSetupSearchId) is declared Overridable Shadows. Shadows hides every base Fill by name, not just the matching signature, so code typed as this class cannot reach the inherited overloads. The method itself is fine: it calls Filter.Reset, adds the id as text with CStr, and then calls the parameterless Fill. I want to keep that body exactly as it is and change Shadows to Overloads. That adds a new signature next to the base ones instead of replacing them, and the Implements IMembershipDirSetupSearches.Fill binding still holds. The same pattern appears in many sibling collections, so I'm changing them together. One sibling's doc comment still describes Shadows hiding the base overloads, and it probably needs rewording.

The schema sets DatabaseObjectType to InternalTable. The other collections use scattered values for the same idea, so I'm standardising on Table for this table-backed list. The view-backed list moves from View_ to View. A test should load by id and confirm that only the id criterion applies. It should call an inherited Fill overload through the derived type, and it should check that the schema reports Table.